The Notebook control does nothing at the moment. Adding a page doesn't put it on the notebook. Removing a page doesn't take it off. Next, prior and assigning SelectedPage don't switch anything, and pages aren't sized to the control. A wizard-style form built on it shows no pages. I need the notebook to hold its pages, show exactly one at a time, move forward and back, and fill its area inside the padding. That should also hold for pages a designer drops in. Callers written against tab-control names also need to work: TabPages (by name or index), SelectedTabPage, ShowTabs, NextPage and PreviousPage.

Right now almost every member of Notebook is an empty body: the constructor, AddPage, RemovePage, SelectNextPage, SelectPriorPage, SelectPage, Notebook_Layout, and the SelectedPage setter. The class has a selectedPage field and a ChangedPage event, but nothing ever sets the field or raises the event. Notebook_Layout isn't even subscribed to Layout. So pages never reach the Controls collection, and the control stays blank. Because the remarks describe a wizard, I'll treat the Controls collection itself as the ordered list of pages rather than keep a separate list.

Making Controls the single source of truth matters because a designer adds children straight to Controls without going through AddPage. So the real work goes in an OnControlAdded override. It gives the new control the page bounds, then either selects it (when nothing is selected yet) or hides it. AddPage then just calls Controls.Add. If I kept a private list instead, designer-added pages would be missed and the two collections could drift apart.

SelectPage sets Visible on every child so that only the chosen one shows. It records the selection by casting to NotebookPage and raises ChangedPage. The SelectedPage setter routes through it. For sizing, I compute the page rectangle in one property, from ClientRectangle minus Padding, clamping width and height at zero so a tiny control doesn't produce negative sizes. That rectangle is applied both in Notebook_Layout, which the constructor now wires to Layout, and when a page is added.

Navigation uses Controls.IndexOf on the current selection. When nothing is selected, IndexOf returns -1. SelectNextPage then picks index 0 if there are pages, and SelectPriorPage does nothing. At the ends both methods simply stay put. RemovePage throws ApplicationException when the page isn't a child, as the existing doc comment promises. If the removed page was the selected one, I clear selectedPage first so the later OnControlAdded logic isn't misled, and then select the first remaining page if any are left.

For the tab-control names, SelectedTabPage forwards to SelectedPage. I mark it DesignerSerializationVisibility.Hidden so the designer doesn't write the selection twice. TabPages returns a thin wrapper over the notebook, and I hide it from the property grid with Browsable(false). The wrapper offers a string indexer (through Controls[name]), an int indexer, Count, IndexOf, and Add and Remove that delegate to AddPage and RemovePage. A fresh wrapper per access is fine since it holds no state. NextPage and PreviousPage just call the existing methods. ShowTabs is a plain property defaulting to false: the notebook draws no tabs, so turning tabs off has nothing to do. One thing I still need to check is that SelectedIndex and the SelectedPage getter agree with selectedPage.

Tests should add three pages and check that only the first is visible and selected. Next and prior should move one step each and stop at either end, and ChangedPage should fire on each switch. Removing the selected page should select the new first page. Removing a page that isn't held should throw ApplicationException. With a nonzero Padding, each page's Bounds should equal the client rectangle shrunk by that padding, including after a resize. Adding a control directly to Controls should behave the same as AddPage. TabPages lookups by name and by index should return the right pages.